The test that checks each cell's mine count and the per-area marker limit runs only on a single campaign field. Random mode builds its board from three pieces, and the counts there must also see mines across the seams between pieces. That is not covered today. The same check should run for both campaign and random modes.

Today the test loads game 24 and walks over the cells of the single `Field`. For each cell it counts mines and big mines in the 3×3 neighbourhood, using `cell.row`, `cell.column` and the field's `length` and `width`. In random mode the board is three pieces. Each piece's `fields` array knows only its own rows, so a cell on the edge of one piece never sees the mines just over the seam in the next piece. The test cannot tell whether the game's counts reach across the seam.

I am turning the fact into a theory over `GameMode.eCampaign` and `GameMode.eRandom`, and I set `PlayerInfo.instance.gameMode` before `LoadGame(24)`. I iterate `GameFacade.instance.gameFactory.GlobalMatrix` instead of one field. Rows become `cell.GlobalRow`, and the bounds come from `GetLength(0)` and `GetLength(1)` of that matrix, so the neighbourhood spans pieces. Columns stay `cell.column`, which I assume is the same across pieces. That assumption, and that `GlobalMatrix` is filled in campaign mode too, still need a look. Setting the game mode probably has to be reset between tests so other tests are not affected. The rest of the test, including the area marker check, should keep working on the same cells.